This TIRF device class no longer fits the current MTB API or the BelbeNia port library. It still uses the old access-flag type, an old name for the port format filter, and the generic error code for failed commands. I want it to build against the current names and to keep its behaviour. A rejected controller command should be reported with a code that callers can tell apart from general errors, so they can react to command failures specifically. Other device classes are being moved to the same names.

The class has three access gates: the application-version read, Send and SendRead. Each one masks m_Accessibility with AccessFlags.ShowAll, then bails out with an empty string or false. Connect sets TerminationChar to 3 (ETX) and picks CZCom_ASCIIFilter as the format filter. When the controller rejects a command, the error path formats the errCommand resource string and raises OnMTBError with MTBExceptionCode.GeneralError. Sibling classes are switching to MTBAccessibility and to enum members such as CZCom_FormatFilter_String, so these old names are probably what stops this class from building.

I'll import ZENLELIO.MTB.Api for the accessibility type and gate on MTBAccessibility.ReadWrite. The other code suggests AsyncAndOrSync as an option. I prefer ReadWrite because the expose paths elsewhere check it when deciding whether a component may be driven. A setting without the ReadWrite bit will now short-circuit all three methods before the port is touched. That mapping needs a check against the enum values. For the filter I'll use CZCom_FormatFilter_String. That matches the string framing the ETX terminator expects, and the carriage-return device is switching to it too. The error path will raise MTBCtrlCommandError and keep the same message text.

Callers that handle command failures by looking for GeneralError probably need a look. A test should check four things. With ReadWrite cleared, Send returns false and SendRead returns false with an empty answer. The version read returns an empty string. A rejected command reports MTBCtrlCommandError with the formatted errCommand text. Connect leaves the terminator at 3 and the filter set to string.